When one network read holds more than one protocol frame, or holds a frame whose message type has no decode mapping, the decoder misbehaves. Extra frames are lost or overwritten, and an unknown type throws. Every known frame in the buffer should be decoded in turn, and unknown ones skipped.

The decode loop walks the whole of _buffer with a state machine. When state 6 sees MESSAGE_STOP it builds result from _decodeMessageTypeMapping[type] and records removeFromIndex. Nothing stops the loop there, so a second frame later in the same buffer keeps the state machine running. It can replace result or move removeFromIndex, and the first message is lost. A type missing from the mapping also makes the dictionary lookup throw, and the surrounding catch then probably drops the whole read. I will make the loop end as soon as result is non-null, so one call returns at most one frame. The stop byte will only produce a message when the mapping contains the type, so an unmapped frame is passed over and not turned into an exception.

Returning one frame per call means the caller has to drain the rest. In OnReceiveCompleted, when a message was decoded, the finally block will call the handler again with a null message so the remaining buffer gets processed. The recursion stops once DecodeMessage returns null. I still need to check how state is reset and where scanning resumes after an unmapped frame is skipped. Tests should feed two back-to-back frames and get two messages in order, and feed an unknown-type frame followed by a known one and get just the known one.